The joint check code has fields whose names don't match what they hold. The brace yield and ultimate strengths are stored as ChordEccentricity, ChordGap, BraceEccentricity and BraceOffset. The eccentricity input is stored as BraceGap, and the signed gap/overlap distance is stored as ExcessLoad. These misleading names make the gap formulas and the yield-stress reduction hard to check and easy to break. Rename them so each name says what it holds, with no change in behaviour.

Today the constructor writes af_y_1 and af_u_1 into ChordEccentricity and ChordGap, and af_y_2 and af_u_2 into BraceEccentricity and BraceOffset. It writes aEccentricity into BraceGap. The comment above those four doubles already says they are f_y and f_u of the first and second brace, so only the names are wrong. The values are used correctly: RelevantYieldStressesForReduction reads ChordEccentricity and BraceEccentricity, which are the two yield stresses. I rename the four to f_y_1, f_u_1, f_y_2 and f_u_2 to match the constructor parameters. In the partial class, BraceGap becomes Eccentricity and ExcessLoad becomes Gap.

Because these are partial-class fields, every use has to move together. That covers the gap formulas, the stiffener branches, the PositiveInfinity marker, the Gap < 0 overlap branch, the output rows and the reduction array. The comments naming these fields need the same update. Remaining references in the other files I'm not editing still need a check. A test should confirm the outputs are unchanged, for example the 58.6 gap for h_0=200, eccentricity 0, both angles 45° and both depths 100, and the same yield stresses in the reduction.